The watch-to-earn reward check in the services tests builds its own dialogs, wires the redeemed-credits dialog to the ad manager's event by hand, and opens the watch dialog directly. Because of that it only shows that the parts work when assembled inside the test, not that the real game flow does. We want a check that drives watch-to-earn through the real game. From the player's button, it should confirm the gift is paid, the redeemed dialog shows the right amount, and the UI ends up in dialog mode.

Right now WatchToEarnGrantsItsGift… in ServicesTests creates a WatchToEarnDialog and a RedeemedCreditsDialog through Make, assigns their buttons and text meshes by hand, and subscribes a lambda to AdManager.Instance.OnCreditsRedeemed. The comment says this stands in for GameLogic's join. It then calls watch.Open("megabet", true) directly. Since the test builds that join itself, it cannot catch a regression in how the game actually connects the ad reward to the redeemed dialog. It also reaches past the real entry point, the on-screen WatchToEarn button. It also needs a try/finally so the handler doesn't leak into other tests.

I'll delete this test and add an equivalent one to JobsStartTests, which opens a real game with Game.Open("Classic"). There, game.ToggleWatchToEarn(true) makes the button available as it would be after double-or-nothing. Clicking "UI/WatchToEarnButton" shows the dialog, and clicking its OKButton runs the real wiring. The new test should assert that the watch dialog closes, that Player.Credits rises by exactly the WatchToEarn gift from LastBundleConfig, and that the RedeemedCreditsDialog is shown. The redeemed text should match Util.CreditFormat with OptionalDecimals, as before. It should also check something the old test couldn't: game.UI.Modal should be ModalMode.Dialog. Nothing else in the services file should depend on the removed test.